The settings form test checks the advanced OSC server textbox against a hard-coded hostname. That only passes when the database happens to hold that exact value. The test should compare against whatever the configured database holds, so it stays valid in any environment.

The test opens the settings form and checks that its controls are filled from configuration. The server textbox is compared with Env("STUB_SQL_SERVER"), the receipts count with 3, and the tenders grid row count with 8. The textBoxAdvOSCIP check, though, expects the literal "osc.store.local". The form probably reads that value from the OESI_Param table, so the assertion really assumes the test database was seeded with that host. It breaks as soon as the seed or environment changes, and it doesn't show that the form loads the value at all.

I'll query the expected value directly with the Sql helper: the ParamValue for ParamName "OESI_OSCWWWServer", passed as the parameter @p0. That ties the check to the real source. It also avoids adding another environment variable, which would just be a second copy of the same data. One edge case: if the row is missing, Sql probably returns null or empty while the textbox holds an empty string, so I still need to check how Sql reports a missing row. The other assertions stay as they are.